The receipt layout arReceiptForm5Layer still reads company details from RecordStore.Product under its own older names for the logo file, trading name, phone-label switch and postal code. The other receipt layouts are moving to one shared set of field names on RecordStore.Product. Until this form follows, the reports do not agree on where company data comes from, and this one probably no longer builds. The receipt should show the same logo, company name, phone line and address as before, read from the shared field names that the other receipts use.

Today this layout pulls four kinds of company data from RecordStore.Product. The logo path is built from DatabaseModule.MessageText and LogoFileName, tested through SlotHolder115 and then loaded through SelfHolder013. The company name joins CompanyName with TradingName when TradingName is not empty. ShowPhoneLabels selects which label strings go before the phone and fax numbers, and it separately selects the separator set for the address. PinCode appears in the address in all three address branches, just before the final separator and phoneLine. All other inputs, such as CompanyName and City from RecordStore.Product and the ResourceReader and StringTable2 lookups, do not depend on those names.

The other receipts are being moved to a shared set of names. arReceiptTax5x9 switches to LogoFile and UseLocalLabels. arReceiptNormal1 switches to LogoFile and already reads UseLocalLabels for the same phone-label choice. arReceiptNormal now reads Product instead of Defaults. I take the matching names for this form from that set: LogoFile for the logo, UseLocalLabels for the label switch, TradeName for the trading name, and PostalCode for the postcode. This is renaming only. Every ResourceReader index, every string-table id, every comparison and every array slot stays the same, so the text the receipt produces should not change.

I could instead add compatibility properties on the record that keep the old names and forward to the new ones. That would let this form compile without edits. But it would keep two names for each field, and the other layouts are already being edited to use the shared names directly. Editing this layout the same way keeps all receipts reading one set of fields. I also do not want to map TradingName to Tagline just because arReceiptTax5x9 uses Tagline in a similar position. The two names are different and probably refer to different fields, so I use TradeName. Whether Tagline and TradeName are meant to be the same value still needs a check against the record's definition.

A few places have to move together. The logo path appears twice: once in the SlotHolder115 existence test and once in the SelfHolder013 load. If only one of them changes, the form could pass the file test for one path and then load a different one. The label switch is read in both the phone section and the address section, and both must read the same field so labels and separators stay consistent. PostalCode appears in all three address branches: the two branches chosen by the City test, and the else branch. Missing one would make only that branch wrong or fail to build.

Before finishing, I want to search the rest of this class for any leftover use of the old names. I also need to confirm that TradeName and PostalCode exist on the product record with the same string type. Both are passed into SelfHolder042 or SlotHolder106 exactly as before. Null or empty values should behave the same, since the SlotHolder106 emptiness test is unchanged.

A test should render this receipt from a product record with known values. It should check that the logo loads when chkShowLogo is set and the LogoFile path exists. It should check that the company name line contains the TradeName value, and that only CompanyName is used when TradeName is empty. It should check that flipping UseLocalLabels changes both the phone labels and the address separators together. Finally, it should check that the PostalCode value appears in the address, before phoneLine, in each of the three branches.